The project save and open code is hard to follow: the save routine has an awkward name, its folder path sits in a variable called "sometext", and controls are still called label8 and button1. Worse, Save writes ".ads" files, but the Open dialog filters for "*.aPP", so users cannot see their saved projects without switching to All Files. Open should list the same ".ads" files that Save produces, and the code should read clearly.

Right now the save-menu handler and the Ctrl+S branch in ProcessCmdKey both call projeyiKaydetToolStripMenuItemFnct. That routine sets DefaultExt to "ads" and builds the save filter from the resource keys "lbldemo_mud8c" and "lbldemo_mud8c_Ext". It also creates a "Bratavia" folder under the Personal folder, ignoring any failure, and uses that folder as the start folder if it exists. The open routine, a private method named projeAcToolStripMenuItem, filters for "*.aPP" and names ".aPP" in its wrong-selection message. So Save and Open disagree on the extension. I'll give both routines descriptive names, call the folder variable klasorYolu, and switch the open filter and its message to ".ads". The rejection of ".AKP" stays as it is, and the folder logic keeps its behaviour.

Renaming the methods means updating every caller: the menu Click handlers and both shortcut branches in ProcessCmdKey. Renaming label8 to lblCrossFlowPercent touches the dead-end/cross-flow handler, the project-loading code, and probably the designer file. Renaming button1 means re-wiring its Click event in the designer. The filter's resource keys get clearer names too, so the resource file needs entries under the new keys. If those are missing, GetString returns null and the filter string turns malformed, which can make the Filter assignment throw. A check should confirm that the save dialog shows a valid filter, that a saved file appears in the Open dialog without switching to All Files, and that Ctrl+S and Ctrl+O still work.